The fixed-map level transition audit and runtime registries use field names that clash with the rest of the map pipeline. One registry reports "Status" where build results report "Result". Another says "SourceGlobalBsaSha256" where other outputs say "GlobalBsaSha256". Marker fields such as RuntimeMarkerId, DestinationApproachCellId, ApproachX/Y, ForwardDirection, ActivationGate, RequiredHeadingDelta512 and ReciprocalMarkerId are also vague about what they mean. I want the transition records and registries to use the same vocabulary as the other registries, so that downstream readers and tooling can rely on consistent keys. Every value must stay exactly as it is now.

The compiler builds five kinds of record. Per-map audit entries carry a pairing state in a field called Status. The audit registry has Status, SourceGlobalBsaSha256 and PairingStatus. Runtime markers are built in two places: the reciprocal-pairing pass and the later pass that derives destinations from target levels. The runtime registry carries Status, SourceGlobalBsaSha256, SourceActivationContract, SourceHeadingDelta512 and MarkerCount. Other outputs in the foundation, such as ArenaMapBuildResultV01, already use Result for the pass/fail outcome and Disposition for a classified state. The transition records are the odd ones out, so the names are the problem, not the data.

The record definitions now sit in their own foundation file with the new member names: PairingDisposition on the map audit, and TransitionId, DestinationId, SourceApproachX/Y, SourceApproachDirection, ActivationPolicy, HeadingDelta512 and ReciprocalSourceMarkerId on the runtime marker. The runtime map record carries SourceMarkerCount and ReciprocalTransitionCount. The compiler uses named arguments throughout, so every construction site has to follow the new names or it stops compiling. I keep the named-argument style rather than switching to positional arguments. With 25 parameters on the runtime marker, positional calls would make a silent swap between SourceApproachX and SourceApproachY, or between the string ids, far too easy.

I am deliberately renaming only the fields, not the internal constants. SourceHeadingDelta512, SourceActivationContract, PairingPending, ValidDisposition and BoundaryBlockedDisposition keep their names and values. Only the record members they feed change. The same applies to the registry-level fields. Status becomes Result, and the hash field becomes GlobalBsaSha256 while still reading sourceCatalog.GlobalBsaSha256. MarkerCount on the runtime side becomes SourceMarkerCount, which makes clear it counts source markers, boundary-blocked ones included, not bound transitions. The audit registry keeps MarkerCount because it only counts source markers and there is nothing to disambiguate. The definitions of the audit and runtime registry records probably live elsewhere and need the same renames. I still have to check that they match.

The two runtime-marker sites have to stay in sync. In the pairing pass, SourceApproachX/Y come directly from approach.X/Y and the activation policy switches on valid. In the destination-deriving pass, invalid markers get -1 coordinates, an empty DestinationId, an empty direction, "NOT_RUNTIME_BOUND" and a zero heading. The record's doc comment describes only part of that boundary-blocked shape: the empty ids and the zero heading. The rename must not touch those branches. ReciprocalSourceMarkerId still falls back to an empty string when there is no destination record, and the ReciprocityPolicy strings stay identical, because the map-level counts compare against "RECIPROCAL_MARKER_REQUIRED".

Anything that reads these registries by key has to change as well. If serialization follows property names, as the normalized package's doc comment suggests for canonical JSON, then the emitted keys change. Any stored registry files, golden outputs or recorded hashes for them will differ even though no values move. Loaders, validators or review tooling that look up "Status", "RuntimeMarkerId" or "ApproachX" need updating, and I will search the project for those strings.

Tests should pin three things. First, the serialized key set for the audit registry, runtime registry, map entries and markers, so a later rename cannot slip through unnoticed. Second, that every value is the same as before: counts, dispositions, destination ids, approach coordinates and headings, for both a valid marker and a boundary-blocked one. Third, that the two marker construction paths produce the same shape. A byte-level replay check on the regenerated registries, compared against expected outputs updated only for key names, would confirm that nothing but names changed.